The log type enum only distinguishes a few kinds of entries, up to Error and Assert. Critical failures, debug and trace output, entries with no type, and entries of unknown type cannot be labelled distinctly, so filtering and reporting lose detail. The enum should cover these kinds.

Today the log type enum in GalriVo.Core.Logs has explicit values that end with Error at 2 and Assert at 3. Anything more severe than an error, verbose debug or trace output, or an entry that deliberately has no type gets forced into one of those buckets. I want Critical, Debug, None, Trace and Undefined as distinct members. I am keeping Assert last, so it moves from 3 to 8 and the new members take 3 through 7. Appending them after Assert would keep Assert's number stable, but this ordering matches the renumbering the platform enum is getting. Every member carries [EnumMember], so data-contract serialization should go by name and probably survives the shift.

Anything that persists or compares the raw integer, casts from int, or orders by value still needs a look, because Assert's number changes. Switches over this enum may also need cases for the new members. A test should pin each member's numeric value, Assert at 8 in particular, and check that every member round-trips through serialization by name.